The data-reader mapping code in the model classes is cluttered with redundant casts, mostly explicit nullable casts on `null` in conditional expressions that read nullable columns. The compiler already knows these types. I want the casts gone so the mapping reads cleanly and analyzer noise goes away, with exactly the same values produced for both null and non-null columns.

In the F_CONDITION-style mapping here, `CO_No`, `CO_Principal` and `EC_Quantite` are set with a conditional. When `IsDBNull` is true it yields `null` cast to `int?`, `short?` or `decimal?`. Otherwise it casts the reader value to the non-nullable `int`, `short` or `decimal`. The cast on `null` was needed under older language rules, because the two branches had no common type. Since target-typed conditional expressions came in, the assignment target (the nullable property) supplies the type, so a bare `null` is enough. I'm keeping the cast on the value branch: it does the unboxing from `object`, and dropping it would change what compiles. The same cleanup applies across the other Sage and Local readers, plus a redundant `(short)` on `GetInt16`.

This depends on the project's C# language version supporting target-typed conditionals. I still need to check that setting, or the build breaks. The behaviour stays the same, so a test should map a row with DBNull in these columns and assert the properties are null, and map a populated row and assert the values come through unchanged.